The ЕНВД form selection still switches on old taxpayer-type names (Person, Individual, Naturalist) that no longer match the shared taxpayer-type enum now used across the analysis code. Organizations should still get ЕНВД1, individual entrepreneurs (with or without workers) ЕНВД2, and an unset type should fail.

Right now the converter switches on `применение.Компания.TaxpayerType`. `Organization` goes to `OrganizationConvert`, `Person` and `Individual` go to `IndividualConvert`, and `Naturalist` throws an `IndexOutOfRangeException` with the text "T_T". The taxpayer-type enum is being standardised on `Organization`, `IndividualWithoutWorkers`, `IndividualWithWorkers`, `None` and `Branch`. The risk analysis and USN code are moving to these same names, so the old member names here have to go. I map the two individual-entrepreneur members to the ЕНВД2 path, keep `Organization` on ЕНВД1, and put `None` where `Naturalist` was, keeping the existing throw. I also update the comment so it describes the new names.

One edge case: `Branch`, and any other value, has no case in this switch, so `form` stays null. I don't change that here, but it probably needs a look. Tests should pin down three things: `Organization` produces the ЕНВД1 conversion, both individual members produce the ЕНВД2 conversion, and `None` throws `IndexOutOfRangeException`.